Every report formatter takes the drawing's distance, elevation or grade settings apart by hand and passes unit, precision, rounding and sign one at a time. This is repeated in many report classes. Formatting a value by one settings object should be a single short call, so all reports stay consistent and are easy to change.

Today ProfPVICurve_ExtractData's FormatElev, FormatDist and FormatGrade each pull a settings object from Settings() into a local. They then call ReportFormat with s.Unit.Value, s.Precision.Value, s.Rounding.Value and s.Sign.Value, plus False for units. For grade it is s.Format.Value in place of the unit, and no units flag. CorridorSlopeStake_ExtractData and MetesAndBounds repeat the same unpacking with Ambient(). I want ReportFormat to take the settings object itself and unpack it in one place. I will add overloads of FormatDistance, FormatElevation and FormatGrade that take the settings object. The distance and elevation ones always pass False for units, which matches every current caller. Each call to ReportFormat then shrinks to one line.

The settings are typed As Object, so the member access is late-bound. A settings object missing a member now fails inside ReportFormat instead of at the caller. The output should not change. A test should check that each new overload gives the same string as the long form for sample settings, including sign and rounding. Any other callers that still unpack settings by hand probably need a look too.